The batting zone table gives wrong values or fails to load on machines whose locale uses a comma as the decimal separator. The angle and bonus columns need to load the same way on every system locale, so batting behaviour does not depend on the player's regional settings.

In BBattingZoneTBL the loader splits each row and parses fMinAngle, fMaxAngle and fBonus with System.Single.Parse and no format provider. That uses the current thread culture. The table text probably uses '.' as the decimal point, so on locales such as German or French, "12.5" throws a FormatException or is read as a different number. Passing CultureInfo.InvariantCulture to these three float parses ties them to the file's format and not to the machine's. Setting the thread culture globally would also work, but it reaches well beyond this loader, so I keep the fix local.

The nIndex and nHomerunBonus integer parses I leave alone. Plain integers are not affected by the decimal-separator problem, and this fix does not reach them. Other table loaders probably parse floats the same way and should be checked. A test should set the current culture to one that uses a comma decimal separator (for example de-DE), load a row with fractional angle and bonus values, and assert the floats come out exactly as written.